This file imports the WPF System.Windows namespace next to Windows Forms, which makes drag-event names ambiguous and forces long fully qualified types in the drag handlers. It should depend only on Windows Forms, read cleanly, and still build.

The file imports both System.Windows.Forms and System.Windows. The drag handlers UpdateDragAction and UpdateDragActionByKey spell out System.Windows.Forms.QueryContinueDragEventArgs. That is probably because a type of the same name also lives in the WPF System.Windows namespace, so the short name would be ambiguous. Nothing in the file seems to need WPF. The better fix is to drop that import rather than keep qualifying every clashing type. Once it is gone, the plain QueryContinueDragEventArgs resolves to the Forms type. The handler signatures then stay compatible with the Forms QueryContinueDrag event they are wired to.

I still need to check that nothing else in the file relies on a System.Windows type. Elsewhere, a bare Help.ShowHelp gets qualified as System.Windows.Forms.Help so it resolves without doubt there too. A build is the real test: both drag handlers must still bind to their events, and drag-and-drop must still honour the key-based actions as before.